After editing a user from the user list and closing the edit form, the grid reloads and the highlight returns to the old row position rather than to the user just edited. If the order or row count changes, the wrong user is selected, or the code can fail. The focus should return to the edited record.

Right now btnAlterar_Click in the user list stores dtgUsuario.SelectedRows[0].Index before opening fmUsuarioMan. It then reloads the grid through clUsoGeral.fnCarregaGrid with qryLoadUsuario, and restores the selection with Rows[LinhaAAlterar] and Cells[1]. A position is only meaningful if the reloaded data comes back in the same order and with at least as many rows. An edit can change the sort order, or change what qryVisibilidadeUsuario lets through. In those cases the highlight lands on another user, or the index is past the end of Rows. It also reads SelectedRows[0], which assumes some row is selected, while the Tag is taken from CurrentRow.

I'll keep the codUsuario value of CurrentRow as a string and, after the reload, find the row by that key. I want this done in one shared helper in clUsoGeral that takes the grid, the column name, the key and the cell column (1 here). The same index pattern appears in the schema, unit, server, attribute, element, profile, dimension and model grids, and each of those gets the same call. The helper has to cope with the key not being found, for example when the record drops out of the filtered view, without throwing. A test should change a user so the sort order changes and check that the same codUsuario is focused after the edit.